Two Mapper instances that never assign their collections end up sharing the same PhysicsResources, Textures, ReferenceItems and MapObjects. Adding objects to one mapper therefore leaks them into every other mapper. Each Mapper should start with its own independent, empty collections, so separate maps build only their own items.

Right now each of the four collection dependency properties on Mapper gets its default from a collection created once inside the PropertyMetadata. A WPF default value is shared by every instance that never sets the property. So when code fills first.MapObjects and second.MapObjects through the getters, both fill one list. The comment even documents this sharing. MapPolygon.Points has the same problem, and parsing there clears and refills a list that every polygon shares.

I keep the registrations as they are. Switching to a coerce callback or a per-instance default factory would be heavier. Instead I assign fresh collections in a new public constructor, which makes each value local to its instance. XAML or code that sets a property later still replaces the value normally. MapPolygon needs the same constructor for Points, and I update the comments on both classes. The test should build two mappers, add a triangle to one and a square to the other, and call CreateMap on each. It then checks that the resulting objects have 3 and 4 vertices, showing that neither mapper's points or objects leak into the other.